The Facebook Graph error test fetches the account with a cast to Item[] and then indexes the first element. It should read the way the rest of the suite now reads. It should also fail plainly if the enumeration doesn't return exactly one account.

Right now FacebookGraphErrorsBecomeUnknownErrorWithCodeAndMessage calls Ok on the "facebook" enumeration, casts Result with `as Item[]`, and takes account[0].Id. If the result is not an array, the `as` gives null and the test fails with a null reference, which says little. If there is more than one account, it quietly takes the first. The Chain class now has an Items helper that calls Ok and does a hard cast to Item[], and the other rule tests use it with Single(). I'll do the same and fold the lookup into the path passed to api.Get.

That needs System.Linq for Single(). The tests are in Tests.Rules, so I should check that the file can reach Chain's static helpers, probably through the existing using static or base setup. The test's assertions stay the same: the 404404 lookup should still give ErrorCode.UnknownError with the exact "code:100 message:…" text.